In the kitchen scroller, an owned entry whose item has sub-entries appears as a plain usable item and cannot be opened; only the inventory scroller lists such entries as sections. The kitchen scroller should list owned entries the same way, so nested food groups can be browsed.

Right now the kitchen's DisplaySection clears the list and creates every child of the selected inventory path from itemObj. It hooks each one to BtnClickDel and sets its sprites from the matching entity under "Items". Whether that item has children is never checked. The inventory scroller's DisplaySection already does the check: an entry whose item's childCount is above 0 gets headerObj and SetSelectedSection, and the rest get itemObj, sprites and BtnClickDel. The two loops otherwise match: translated TitleText, Commit, Data set to the child's name, then the first row selected.

I could copy that branch into the kitchen, but that leaves two copies to drift. Instead I'm moving one version into ScrollerManager and having both DisplaySection methods pass their own list, paths, prefabs and delegates. The kitchen manager needs headerObj and SetSelectedSection available, so that still needs a look. Sprites must only be set for leaf items. A test should tap a kitchen row with sub-entries and check that it opens a section while a leaf row is still used. The test helpers Started, Text and Row move into SceneTests so the other test classes can share them.